The viewport collection `presentTargets` on the graphic window holds untyped entries. Every caller has to cast each element back to `PresentTarget` (or `AbstractGraphicWindow.PresentTarget`) before it can touch clipping planes, view angle, device creation or projection refresh. That repeats the same noise across the whole designer. It also hides what the collection contains, and a wrong entry would only fail at run time. The collection should be typed as holding present targets, so callers read and write viewport settings directly, with no casts and no change in behaviour.

Right now `InitializeAfterGraphicEnvironmentCreated` calls `ApplyViewportLayout` and then walks the four viewports by index. For each one it casts `presentTargets[n]` to `PresentTarget` to set `usingUserClippingPlanes`, `userNearViewPlanePos` and `userFarViewPlanePos`. It does the same to set `computeAutoFarClipPlaneBaseOnSceneObjects` and to call `RefreshProjectionMatrix`. That is twenty cast expressions in one method, and every one says the same thing. Other places in the project follow the same pattern: the eye view angle readout, the loop that calls `CreateDevice` on targets from index 1 up, the layout code that sets `SelectedPresentTarget`, and a viewport switcher that casts to the fully qualified `AbstractGraphicWindow.PresentTarget`.

The casts exist because the collection is declared with an element type that is not `PresentTarget`, probably a non-generic list or a list of `object`. Nothing in the callers needs that looseness. Every access either casts straight to `PresentTarget` or goes through `.Count`. So the fix belongs at the declaration: give `presentTargets` the element type `PresentTarget`, and then strip the casts at each use. I could hide the casts behind a small typed accessor or indexer helper instead. That would only add a second way to reach the same objects and leave the loose declaration in place. Typing the collection itself lets the compiler reject anything else being added.

In this method the edit is purely mechanical. Each `((PresentTarget)presentTargets[n]).member` becomes `presentTargets[n].member`. The same fields are assigned from the same sources in the same order. The projection refresh still runs after all the clipping and auto-far-plane settings are in place, and `RestoreLastSelection` on the mat cap control still follows. I must not reorder anything or fold the four blocks into a loop while I'm here. That would mix a behaviour-neutral cleanup with a structural one and make review harder.

The declaration change has reach beyond this file. Every cast site across the project has to be updated, including the ones that use the nested name `AbstractGraphicWindow.PresentTarget`. Leftover casts would still compile, since an identity cast is legal, so the build will not point them all out. I'll search for the cast text, not rely on compiler errors. Any code that adds to `presentTargets` must now add `PresentTarget` instances. If something adds a different type, it will fail to compile, and I need to look at it rather than paper over it. The callers that use `.Count` for bounds checks, such as the `selectedViewport` range check and the `index > -1` guard, keep working unchanged.

One thing I notice nearby but will leave to its own change: elsewhere a comment says the form field holds the inverse of `usingUserClippingPlanes`, and that writers must invert it again. Whether the plain assignments here feed from that same inverted field still needs a look. Touching it would change behaviour, and that is outside this cleanup.

For testing, behaviour must be identical. A test should set distinct near and far positions, clipping flags and auto-far-plane flags for each of the four viewports. It should run `InitializeAfterGraphicEnvironmentCreated` and then assert that each target carries exactly its own values and that its projection matrix was refreshed. A second check should confirm that selecting a viewport by layout index still yields the same target object as before.